The SearchBoxInline control has a misspelled private method, ResetCahedList, which makes the code harder to search and read. The same kind of typo shows up elsewhere, for example SycnObject in the models. Correct the spelling without changing how anything behaves.

In SearchBoxInline, the private method that resets the cached list is spelled ResetCahedList. It is called from the static ResetCachedViews, which loops over currentLists, and from Dispose when disposing is true, right after components?.Dispose(). Anyone grepping for "Cached" finds ResetCachedViews but misses this helper. I want the name to read ResetCachedList. The method is private, so only those two call sites need updating in this file. The rename changes no behaviour. The method body, including its odd condition on _trackingWindow, stays as it is, because touching that logic is a separate concern.

The same cleanup fixes SycnObject to SyncObject in the models, again only at its declaration and its one caller. A compile-time rename is enough here, and reflection or string lookups on these private names seem unlikely, though that is worth a quick search. No new test is needed beyond the build passing and existing dispose and reset paths still running.